The XML text loaders give their locals names that tell a reader nothing. In OtherTextXml, the list that gets returned is called `A` and each parsed entry is called `seq`, although neither holds a sequence. The same pattern repeats across the sibling loaders. We want names that say what each value is, so the parsing code reads clearly and stays consistent across the loaders. Behaviour must not change: the same attributes are read, and the same list is returned in the same order.

Right now the read method in OtherTextXml gets the "Tuto" root element and builds a `List<OtherText>` called `A`. For each child element it creates an `OtherText` called `seq` and fills it from thirteen attributes: Name0, En, Kr, Ch_1, Ch_2, Jp, Th, Vi, Ru, Sp, Ar, Po and Ge. It adds each entry to the list and returns the list. The logic is fine. The problem is only the names: `A` says nothing, and `seq` suggests a sequence when the value is really one row of translated text.

I'm renaming the per-element object to `info` and the collection to `infos`. Those names match the sibling loaders middleTextXml, TutoXml and Tutostart, which are getting the same rename, and MessengerTextXml, whose per-item variable also becomes `info`. Keeping one vocabulary across these near-identical classes makes them easier to compare. Pulling them into a shared generic parser is tempting, since the code is so repetitive. But that changes structure and types, and I'd rather keep this pure renaming so it stays trivially reviewable.

Edge cases stay as they are. `GetAttribute` still returns an empty string for a missing attribute, and the iteration order over `root.ChildNodes` is unchanged. All uses of these variables sit inside the method, so nothing outside it has to change. I still need to check that `LocalChange` and any callers don't depend on these names. A test only needs to confirm that, for a sample XML file, the returned list has the same count, order and field values as before.